In ComposeRegexMatchingSignatureOf, the local holding the return-type regex fragment is named just "b", so a reader has to decode what it means. It should carry a descriptive name, and the regex it builds must stay exactly the same.

ComposeRegexMatchingSignatureOf builds a regex for a public static method signature. It puts "public", then whitespace, "static", whitespace, a return-type fragment, whitespace, the method name inserted unescaped, optional whitespace, then a parenthesised parameter list with no nested parentheses. The return-type fragment "[\w]+" sits in a local called b. The comment beside it already explains what it is, so the name adds nothing. I'll rename it to returnTypePattern and update its one use in the format arguments. The format string, the order of the arguments and the comments all stay as they are, so the produced pattern does not change.

The sibling override in the other script's interop class has the same unclear b, there holding an optional type annotation. I'll rename that one to typeAnnotationPattern in the same pass so the two classes read alike. The renames change no behaviour. A test could pin this down by asserting that for "Main" the pattern text equals the one given in the comment.